Opening the pause menu can freeze the game when no interstitial ad is ready. This is most visible right after the exit ad has used up the loaded one, or whenever time stands still, as when the time scale is 0. The game hangs instead of showing the pause panel. Showing an interstitial should never block the game. If an ad is ready, show it. If not, carry on at once, and in the quit path simply quit. A second call to the quit path should just quit, not show another ad.

Today `showInter`, `xianshicha` and the quit method guarded by `kai` each spin in a `while(true)` loop. Each pass subtracts `Time.deltaTime` from a three-second `timw` budget and checks `interstitial.IsLoaded()`. That loop runs inside a single frame, so `Time.deltaTime` never changes during it, and the ad cannot finish loading while the main thread is stuck there. If the ad is not loaded, the loop either burns through many passes before `timw` drops below zero, or, when `deltaTime` is 0, never ends at all. The wait never gives the ad a real chance to arrive, so it only costs time, or hangs forever.

I see two ways to fix this. One is a real wait across frames, such as a coroutine timing out after three seconds. That would change these methods from synchronous calls into asynchronous ones, and scaled time would still stall at a time scale of 0. The simpler fix is to check `IsLoaded()` once. If the ad is ready, show it and, where the code already does so, call `RequestInterstitial()`. If not, return. In the quit method, a missing ad leads straight to `Application.Quit()`, as the old timeout fallback did. I also return right after quitting when `kai` is set. `Application.Quit()` does not stop execution, so without a return that call falls through and could show another ad.

The test should pin down the hang. It enters a level and waits until the exit ad has used up the interstitial. It then freezes time with a zero frame delta, clicks Exit on a background task, and asserts that the task finishes within a bound and that `Canvas/Pause` is shown.